When the main player's character has the transfiguration flag (0x100) changed in a fight, its transfiguration state comes out wrong or the code breaks. The main player should take its change model resource id from the player's own data. That way it enters and leaves transfiguration correctly, the same way other heroes do.

When bit 0x100 of changedFlags is set, the code casts fightRole.info to CCharacterInfo_Fight_Hero. It reads roleInfo.change_model_res_id and turns State_Transfiguration on when that id is nonzero. For the main player, info probably isn't that hero type, or its roleInfo isn't where the current value lives. Then the cast gives null and reading roleInfo throws, or it reads an old id, so the state is wrong.

I'll branch on fightRole.isMain. Other roles keep the existing cast and read. The main role gets the value from LuaConfigHelp.GetPlayerValueInfo("change_model_res_id"), converted with Convert.ToUInt32, so the zero/nonzero check that drives SetState stays the same. I still need to check that the player value is updated before this flag handler runs, and whether a missing or null value would make Convert throw or quietly give 0. A test should cover the main player and a non-main hero, each with a zero and a nonzero id, and check that State_Transfiguration matches.